The test scene built for play-mode tests has a joystick pad and knob on the HUD, but nothing that follows the stick. That means the script that moves a UI element along with the joystick input (ShiYong_YaoGan) is never exercised. I want the test scene to include such a follower, wired the way the editor would wire it, so a test can check that it really moves when the knob is pushed.

Today the HUD section of the scene builder creates "Pad" with a Joystick and a "Knob" child, and sets the joystick's public fields directly through Set. The ShiYong_YaoGan follower is the exception. Its references, rectPlayer and yaoGan_C, are private [SerializeField]s, so I can't assign them from outside the way the Joystick's fields are assigned. In a real scene the editor fills them in. Here I need a small helper that sets a non-public instance field by reflection, mimicking what serialization does. I'd rather do that than make the fields public in the game script, because the scene builder should mirror authored scenes and not reshape production code for tests. It's a sharp edge, though: a typo in the field name gives a null FieldInfo and an exception at build time, which at least fails loudly.

I add a "StickMarker" object under the HUD. Its rectPlayer is its own transform and its yaoGan_C is the pad's Joystick. The test should start the game, read the marker's anchoredPosition, push the knob to 50,0 for one tick, and assert the marker moved by exactly 5 on x with y unchanged. That pins down both the direction and the scaling of the follow.